The boot tests have three weak spots. The data-table check only confirms that each skill item's skill info exists. It never checks that item names, descriptions and skill names actually resolve to localized text, so a missing string key goes unnoticed. The PreBoot failure test asserts on the return value of the wait instead of on the scene the game ended up in. The welcome-screen test reads button visibility before the UI has had a frame to update. These checks should hold up and catch missing text.

In the test that walks every ItemData in itemDataList, the only content check for skills is that skillInfoList.GetData(item.var1) is not null. Nothing checks that the strings players see are translated. If Localization.Get gets a key with no entry, it probably returns something carrying an "IDS_" prefix, and the test would pass. I'll add a small helper that looks a key up through EldaTec.Localization.Get and asserts the result does not contain "IDS_". I'll call it for each item's name and desc, and for the linked skill's name when the item type is Skill. That last lookup dereferences the skill info, so a missing entry still fails the test, now with a NullReferenceException.

In the PreBoot test with a bad or missing options file, the old code asserted that Harness.Until returned false. That ties the check to how Until reports a timeout. I'd rather let it run out its 1 second and then assert Scene is still "PreBoot". That says exactly what I mean: no scene change happened. The web root staying "before" and the NullReferenceException in Harness.Errors stay as they were.

On the welcome screen, the FastLogin, login and Facebook button states are read right after finding UIWelcome. Those states are probably set in a Start or an Update that hasn't run yet. One EngineRunner.Step(0.03f) before the asserts lets a frame pass, so the test checks the state a player would see rather than the prefab's defaults.